The language-selection code uses vague local names, `tmpID` and `tmp`, for the argument name split from a command-line argument and for the language ID read from the .ini file. A reader has to trace each one to learn what it holds. Clearer names are wanted, with behaviour unchanged.

Today each argument is split on ':' and the first piece goes into `tmpID`, though it is really the argument's name. The code checks it, lowercased, for "langid", and when it matches, the second piece is converted with Convert.ToInt32 into LCID and `langIdOnCommandLine` is set. Later, when no langid argument was given, `_iniFile.GetInt("versioninfo", "langid")` is stored in `tmp`, and only a value above zero replaces LCID. The logic is fine; the names simply hide what each value is. I rename `tmpID` to `argName` and `tmp` to `iniLCID`, so each name says where the value comes from and what it means.

This is a rename only, so the splitting, the Contains check, the conversion and the greater-than-zero test all stay exactly as they are, and so do the comments. Both variables are locals, so nothing outside these blocks has to change. A test should confirm that a "langid:1031" argument still sets LCID to 1031. It should also confirm that with no such argument, a positive .ini langid is used, and that zero or less keeps the default.